Saving a drawing to an .ewd file and opening it again loses the block definitions. A drawing that defines a block such as "door" reopens with none, or it keeps whatever blocks the receiving instance already had, such as "gate". Opening should fully replace the block table with the saved one, the same way it already replaces entities, layers, NURBS and meshes. Opening a file that is not a valid drawing should fail and leave the current drawing unchanged.

The existing round-trip test writes a layer with awkward characters, user data, a NURBS curve and a mesh. It then opens the file in a second EWdraw that already has a box, and checks that the entity count, the layer, the curve, the knots and the mesh vertices come back. Block definitions are not part of that check. The save/open code probably skips them, or the open path clears entities but leaves the old block table, so a prior "gate" block would survive. I want the file format to carry block definitions, with their names and member entities. On open, the block table should be rebuilt from the file and not merged with what was already there.

To pin this down, the source drawing turns the first line into a block called "door". The target drawing gets its own block "gate" before it opens the file. After opening, GetDefineBlockSize must be 1 and GetDefineBlockName(0) must be "door". The existing check that the next Line gets handle 4 still confirms the counter is restored. A further failure case is a file that holds arbitrary text: OpenEwd must return false, and the entity count must stay at 4. So parsing has to be validated fully before any state is replaced. If I clear the current drawing first and then fail partway through, that case would break.